When a player tries to buy shuffles during a battle and lacks the coins, the generic buy-coins screen opens rather than the battle's own. Running short of coins in a battle should bring up the battle's buy-coins screen, so the player stays inside the battle flow.

Today, when vBuyShuffles finds the player short of coins, it calls coins.EnterGetCoins() if a coins reference exists. That happens even in a battle. On the success path the method already looks up an AARManager with FindObjectOfType to decide whether to run vBattleCongrats, so an AARManager being present is the existing sign that we are in a battle. I will use that same sign in the failure branch. If an AARManager exists, I call its TurnOnBuyCoinsScreen. Otherwise I fall back to coins.EnterGetCoins(), keeping the null check on coins. I update the summary comment to match.

One edge case is when neither an AARManager nor coins exists: nothing opens, just as now when coins is missing. I still need to confirm that TurnOnBuyCoinsScreen is usable from this context and does not expect to be called only from the AAR's own UI. A test should check that an unaffordable purchase in a battle opens the battle screen and never the generic one, and that outside a battle the generic screen still opens.